The player status line in the host's report is built from one very long source line, with the format string on the same line as the string.Format call. Over-long lines like this one, in this file and others, are hard to read and review. They should be wrapped with no change in behaviour or output.

When GameManager.playerTransform is set, the report appends a line about the player. The line gives health, mana, level, experience and position, built with string.Format under CultureInfo.InvariantCulture. It adds ", target marker shown" when the "targetSpell" child exists and its renderer is enabled. The only problem is layout. The call opens with both the culture argument and the whole format string on one line, which runs far past the width the rest of the code keeps to. Matching long lines in the other files are being wrapped the same way.

I'll break the line after CultureInfo.InvariantCulture and put the format literal on its own indented line, so it lines up with the argument lines that follow. I won't split the literal into concatenated pieces. It stays one string, which makes the placeholders {0} through {8} easy to check against the argument list, and the format text stays exactly the same. Nothing else changes. Any test comparing the report output should see identical text before and after.